The bBrowser style classes have the wrong shapes for the code that uses them. The grid-line style holds its inner and outer space as single integers, but callers need a separate pixel amount for each of the four sides. A border's thickness is a loosely typed value rather than one with the same four sides. The view style's alpha-blend ratio is a signed integer that defaults to 0, which reads as a real ratio. The border and focus styles also cannot be handled as ordinary VO objects. Callers should get properly typed per-side spacing, with sensible defaults, so the grid draws correctly.

Right now the grid-line style stores InnerSpace and OuterSpace as plain ints. GetHeightOfStyle and GetWidthOfStyle return 0 for style 0. For any other style they return 1 + InnerSpace + OuterSpace. That folds one number for the space into both directions. The callers, though, treat spacing as having Left, Top, Right and Bottom. So I'm adding a small four-sided spacing class on XSharp.VObject. I'll use it for InnerSpace, OuterSpace and bBorderStyle.Thickness, which is currently a __Usual. The two space properties get a fresh instance by default, so callers can read the sides without checking for null. Thickness has no initializer, so it stays null until someone sets it.

With four-sided spaces, one sum no longer makes sense: height would need top and bottom, and width would need left and right. I'm narrowing the style methods to report only the line itself, which is 0 for style 0 and 1 otherwise. The space around the line becomes the caller's job, side by side. Every caller of Width, GetHeightOfStyle and GetWidthOfStyle still needs a look. Anything that relied on the old sum including the spaces will now come out smaller unless it adds the spaces itself.

AlphaBlendRatio becomes uint with uint.MaxValue as the default. That is probably a "not set" marker, so a fresh view style no longer carries a ratio of 0 by accident. Comparisons against it in other code need checking for signed/unsigned mismatches. bBorderStyle and bFocusStyle now derive from XSharp.VObject, matching how other bBrowser helper classes such as bCellEditSpec are being changed. A test should pin down these points:
- The default spaces exist and are all zero.
- Style 0 reports 0 for both height and width, and any other style reports 1.
- A new view style has AlphaBlendRatio equal to uint.MaxValue.
- bBorderStyle.Style still defaults to -1.